When an order row's quantity ("num") is zero, recalculating the row's amounts divides by zero and fails. A zero-quantity row should still have its tax and change state updated without errors. Its unit price should be left as it is.

Two places in this class recalculate a row. Each derives the unit price as the net sum (sumPrice or sumPriceValue) divided by the "num" field. It rounds that to 6 decimal places, writes it to "price", then sets "tax" and marks the row "changed" if the net amount moved. With decimal arithmetic, a zero "num" makes the division throw a DivideByZeroException. That aborts the recalculation before tax is written and before the changed flag is set, so the row probably drops out of what SaveOrder sends.

I'll guard only the price computation and its assignment with a num != 0 check in both spots. Tax and the changed-attribute logic stay unconditional. I'm choosing to leave the existing price alone rather than force it to zero, because no unit price can be derived from a zero quantity and the stored one is the best value available. Negative quantities still divide as before. A test should run both paths with num = 0 and confirm three things: no exception is thrown, "price" keeps its prior value, and "tax" and "changed" still update.